Two calls that build a ValueChangedEventArgs to trigger UpdateValues pass their first argument as a literal zero with a redundant (int) cast. The cast adds noise and makes readers wonder whether overload resolution depends on it. The calls should read cleanly and behave exactly as they do now.

Both places that force a recalculation construct ValueChangedEventArgs with the first argument written as (int)0. One is after txt26MeasHeight is filled from upperLevel minus lowerLevel. The other is inside the EasySetupCalculationUpdate branch, before that item is reset to false. A bare 0 is already an int literal in C#, so the cast does nothing. It probably comes from a time when the argument type was in doubt. I want to drop it so the intent is plain.

Before I do, I should check the ValueChangedEventArgs constructors elsewhere in the project. If there is an overload whose first parameter takes some other numeric type, a bare 0 might resolve differently. If only int overloads exist, behaviour cannot change. No other lines need touching. A test would only need to confirm that both paths still call UpdateValues with zero arguments and false, and that the update flag is still reset afterward.